Directory paths are built by gluing "LDAP://" onto the server address and the DN in several places. So the provider scheme and the address/DN joining are repeated and cannot change in one spot. The enumeration paths also leave the DirectoryEntry they bind open once they finish. We want the path built the same way everywhere, and each bound entry released once its work is done.

Today GetDirectoryServer and the enumeration method each build their own path as "LDAP://"+dirAddress+"/" followed by either "RootDSE" or the root DN. The empty-root branch repeats the RootDSE form again to read defaultNamingContext. The other binding code that takes userName, password and authentication repeats the same literals. I will send all of these through one ProviderString(dirAddress) helper. It returns the provider prefix with the address and trailing separator, and callers append "RootDSE" or the DN. I prefer this to a constant for "LDAP://" because the separator and address stay part of the single place that builds the prefix. For the plain address case the helper must give exactly "LDAP://"+dirAddress+"/", or lookups would start failing. I still need to check where the helper should live so that every caller can reach it.

The enumeration loops never release directoryObject or entry. I will call Close() at the end of each try block. An exception thrown mid-loop still skips that call; a finally block would cover that, and it is worth a look. Tests should pin the exact path strings for both a DN root and RootDSE, and the empty-root fallback should keep resolving defaultNamingContext.